When a user asks for a new action on a scanner row that is still busy, the row shows a busy highlight, but the highlight does not go away on its own. The row only raises a "fading" flag and leaves it to something else to clear the indicator. The highlight should disappear by itself a few seconds after it appears. Separately, a row's timeout events are lost whenever the row has no owning list attached. Every row should always report its timeouts to the list it belongs to. The row model should also be trimmed of state and notifications it does not need.

Today ShowBusyHighlighter sets ShowBusyIndicator to Visible and sets IsFading to true. StopFader only sets IsFading back to false. Nothing in the row ever sets the indicator back to Collapsed unless a caller runs StopBusyIndicator, so the "fade" is only a flag for someone else to act on. The row already owns several OneShotTimer instances for configure, firmware, delay and reboot. I'll add one more fade timer with a FadeDelay of 3000 ms that calls StopBusyIndicator. StopFader then becomes a stop of that timer, which leaves the indicator as it is. IsFading goes away, and the fade timer has to be stopped with the others in the stop-all routine, so a discarded row cannot collapse its indicator later.

The timeout problem comes from Binder being a settable internal property. Every timer callback copies it and checks it for null, so a row that was never given a binder drops ScanerConfigureAsyncTimeout, the firmware and delay timeouts, and the reboot timeout without any sign. I'll make the binder a constructor argument held in a readonly _Binder field and call it directly. This means every place that constructs a ScannerEx has to pass the owning FindMultipleScannerData. Any code that sets Binder afterwards has to go, and I still need to find those call sites. Passing null would now fail at the first timeout rather than quietly, so callers must not do that.

The rest is trimming. RSMScanner stops implementing INotifyPropertyChanged, so the row's forwarding properties Model, SerialNumber, Firmware and ParentScannerID lose their setters and become plain reads of the scanner. The Scanner setter no longer raises notifications for them. Code that wrote through the row has to write the scanner instead, which still needs a look. Many plain state fields become auto-properties with their old defaults: CurrentActivity, NewActivity, FirmwareConfigurationUri, ConfigureAfterUpdate, DelayTimerHasCode, IsChildSettoDefault, IsHotSwapped, IsSelected, IsTemporarilyUnavailable, RowVisibility, ShowActionCompleteIndicator, ShowActionInfoPanel and ConfigurationName. The extra IsBusy and UserState notifications go too. I must check whether any view binds to these and relies on change notification, because after this a change will no longer refresh a bound view.

Family loses its override setter and its LatestPlugIn fallback. It becomes the plug-in name when that is non-empty, else the model. This leans on PlugIn never being null. The plug-in lookup now returns a fresh ScannerPlugIn when no plug-in matches, and SetPlugIns assigns it to each reported scanner. That probably holds for scanners coming from discovery, but rows built from scanners that skip that path would throw. I should check whether a default ScannerPlugIn has a Name of "" rather than null, since null would make Family return null instead of the model. Whether anything set Family explicitly also needs a look.

The constructor does not null-coalesce ConfigurationName either. ConfigName on the scanner now defaults to "" but no longer guards against null assignments. Its ConfigurationName setter likewise stops turning null into "". I'll treat that as something to confirm rather than assume.

Tests should pin down the following. After ShowBusyHighlighter the indicator is Visible, and after the 3000 ms delay it is Collapsed. StopFader before the delay leaves it Visible. The stop-all routine also cancels the pending fade. A second ShowBusyHighlighter restarts the wait, though whether OneShotTimer.Start resets a running timer needs checking. Each timer's event reaches the binder given to the constructor, and the reboot timeout still sets the message to "Disconnected". Family should return the model for a scanner whose plug-in has an empty name.